The project's event identifiers live under two different names. The buff display, the login flow and the level-select and expedition states all subscribe to and dispatch on the older `GameEvent` enum, while the project is standardising on `FEventDefine` as the single source of event keys. As long as both stay in use, a listener and a sender can disagree about which definition owns an event, and finding every place an event is used is harder. The buff display should attach, detach and handle exactly the same buff events as it does today, but keyed from the standard definition.

Right now `FUIBuffShow` registers with `FGameRoot.rootEventDispatcher` for five keys, all cast to uint from `GameEvent`: `BUFF_Add`, `BUFF_RemoveByModification`, `BUFF_Update`, `BUFF_RemoveByModificationAttr` and `CLEAN_ALL_BUFF`. `DetachEvent` mirrors that list, and `OnFireEvent` switches on the same casts. Add calls `UpdateShowBuff(msg.buffID)`, the modification removal calls `RemoveBuff(msg.buffID)`, and clean-all calls `CleanBuff()`. The attribute-removal and update cases fall through to `default` and do nothing. The behaviour is fine. What I want to fix is where the keys come from.

The dispatcher only sees uint values, so the enum type matters only for where the number is defined. Moving every reference to `FEventDefine` is a mechanical rename. I'm doing the same swap in `FFELoginState`, `FFELevelSelectState` and `FFELevelExpeditionState`, so that those listeners no longer keep `GameEvent` keys. One option is to alias `GameEvent` to `FEventDefine`, or keep both enums with matching values. I'm against that, because it leaves two names for one thing and relies on the numbers staying in sync. A single definition removes that risk.

The main edge case is numeric identity. If `FEventDefine.BUFF_Add` doesn't have the same underlying value the senders use, the listener will silently stop receiving buff events with no compile error. This breaks only if senders and listeners end up on different definitions. That's why I'm changing all the dispatch and attach sites together, and I still need to check that whatever fires the buff events is moved too. Attach and detach must use identical keys, or the component will leak a subscription when it detaches. Here both lists change in step. The switch has to keep its existing fall-through: the attribute-removal and update cases should remain no-ops grouped with `default`, and I won't change their handling.

Apart from the sibling states, I still need to look at every other reference to `GameEvent` in the project, including code that fires these events rather than listens. After that I can decide whether `GameEvent` can be deleted. The compiler will catch any leftover use only once the old enum is gone. Until then, a stray reference compiles and can quietly use a different number.

A test should fire each buff key through the dispatcher using the new definition and check the results. Add should refresh the shown buff, the modification removal should remove it, and clean-all should clear the list. The other two keys should leave the display unchanged. A second check is that after `DetachEvent`, firing any of the five keys no longer reaches `OnFireEvent`. The login and level states need the same round trip, for example that the connect-to-server event still triggers the login call.